A new test class for GFX item 038 needs the same setup as the existing custom block drawing test. That setup creates a new project, places an Add linked into a Multiply on the first sheet, encapsulates both in a custom block and opens it the way View Content... does. The new test then checks that each exported input of the custom block is drawn in its own place. Today that setup lives inline in one test method, so the new test would have to copy it. The setup should be shared so both tests build the scenario the same way.

The existing test in GfxCustomBlockTests does all of its setup inline. It reads the private m_MainUI field of Forms.Main by reflection to get the GplApplication and creates a new project. It casts the first document to a DrawingDocument and adds an Add plus a Multiply placed at 240,0. It links Add's first output to Multiply's first input and activates the sheet. It selects both blocks, calls EncapsulateSelectionInCustomBlock(False), finds the single CompositeBlock, activates it and takes the new active controller. After that come the calls to CreateExportedInput and the assertion about which ports are drawn.

The new GfxTextExportExitTests class needs exactly this state for its exported-input test. Copying a dozen lines that depend on reflection and on activation order would let the two copies drift apart. So I'll move the setup into a Friend Shared function on GfxCustomBlockTests, OpenCustomBlockOfAddAndMultiply. It takes the main form and returns the DrawingDocumentController of the opened custom block. Friend is enough because both test classes sit in the same test assembly. ProjectPrintTests.StartWithNewProject is being made Friend for the same kind of sharing.

Callers still need the Add and Multiply instances, because they export the blocks' own ports (add.InputPorts(0) and so on). I'll return those through ByRef parameters rather than building a tuple or a small result type. That keeps the call site close to the old code: declare both as Nothing, then call. The custom block itself doesn't need to be returned. The controller's Document should be that CompositeBlock, so the existing test can cast controller.Document to CompositeBlock. I want to confirm that Document on a controller opened this way really is the composite block, not the sheet. ActivateDocument was called with the composite, so it probably is. The function should also keep the comment explaining that activating the composite matches what View Content... does.

I could have built the setup on StartWithNewProject, since it also shows the window and reads m_MainUI. But the custom block test shows the form and pumps messages itself before the setup, and the new test does the same. So the helper does only the reflection and the project work, not main.Show. Callers must show the form first, as both do now.

Behaviour of the existing test must not change. It should still export inputs on the same Add ports and compare the custom block's input and output ports, ordered by name, with the drawn ones. The new test in the other class pins down the second concern: each exported input is drawn in its own place, using the same shared scenario.